Each job test class carries its own copy of the wait-for-a-condition and handed-off-request helpers. The copies have drifted: different timeouts, and one version throws instead of reporting nothing. Tests should share one consistent set of waiting helpers so that timeouts behave the same everywhere.

Right now MediaJobTests defines an internal static WaitUntil that polls every 100 ms and asserts "timed out" after 30000 ms. QuizJobTests and ConfigurationJobTests each keep a private copy of it, and TeldeNorJobTests reaches across into MediaJobTests.WaitUntil. HandedOff has been copied the same way, and the copies disagree. BrowseJobTests waits 10000 ms, CourseJobTests waits 5000 ms, and TeldeNor's version waits through MediaJobTests.WaitUntil, which fails "timed out" after 30000 ms rather than returning "(nothing handed off)". I'll move both helpers onto App as public statics, using the 30 s WaitUntil and the 10 s HandedOff that falls back to a message. Each test file then pulls them in with using static App, so call sites keep their short names.

MediaJobTests loses its WaitUntil, so the TeldeNor caller has to move over to the shared one. The waits inside MediaJobTests itself should now resolve to App.WaitUntil through the static import. It's probably worth checking that no other file still refers to MediaJobTests.WaitUntil.